The product family identifiers used by the active-remote checks are named inconsistently. Some are upper snake case (SPRITE, HOME_HUB_ONLY), some use underscores (Harmony_300), and some are short or unclear (Keyboard, MolsonCanyon). The family names should follow one consistent PascalCase convention that reads like the product names, and every active-remote helper should keep working with the new names. The goal is easier maintenance, and family values that line up with the product family carried on the product list entries.

The helpers IsActiveRemoteMolson, IsActiveRemoteHarmony300, IsActiveRemoteHarmony200, IsActiveRemoteHarmonyKeyboard, IsActiveRemoteHarmony800 and IsActiveRemoteHarmony350 each pass a member of RemoteInfoConstants.ProductFamily to IsActiveRemoteFamily. The partial class holding IsActiveRemoteSprite, UltimateHome, HomeControl and HomeHub works the same way. Those members are being renamed to a single PascalCase scheme: MolsonCanyon becomes Molson, Harmony_300 becomes Harmony300, Keyboard becomes HarmonyKeyboardControl, SPRITE becomes Sprite, and HOME_HUB_ONLY becomes HarmonyHomeHub. Every reference has to follow, or the build breaks.

I'm keeping the public helper names exactly as they are. Only the constant each one passes changes, so callers of IsActiveRemoteHarmony300 and the others are unaffected. I'm not adding compatibility aliases under the old names, because a half-migrated constant set is exactly the inconsistency I'm removing. The compiler will point to any reference I miss.

The main risk is that the rename also changes the underlying string values. IsActiveRemoteFamily probably compares the member against the active remote's family as delivered by the service. The new HarmonyProduct data contract carries ProductFamily as a string. If the new values no longer match what the service sends, every check silently returns false, and nothing fails at compile time. I need to confirm each constant's value against real product data. Keyboard becoming HarmonyKeyboardControl and MolsonCanyon becoming Molson especially need a look, since they are semantic renames and not just a change of case. Tests should map a representative product family for each helper, including the Sprite and Home Hub cases, and assert that exactly the matching helper returns true.